Room messages for big/mega wins and on-fire level changes that arrive without a user still reach subscribers as events with an empty user. Those messages should be dropped so listeners hear only real room mates' wins and streak levels.

Right now `SocialLiftBigMegaWinOccurredModel.Empty` is a property getter that builds a new instance on every read. Its doc comment even warns that reference comparison never matches. The builder probably hands back `Empty` for a message it cannot use, and the service probably drops it by comparing references. That check can never succeed while each read yields a fresh object, so userless messages slip through as events. `SocialLiftOnFireLevelChangedModel.Empty` has the same flaw.

I could switch the service to compare fields such as `UserId`. But making `Empty` a single static readonly instance keeps the builder/service contract simple and turns reference equality into the real sentinel. The fields are readonly, so sharing one instance is harmless. I update both models and their doc comments to match.

A test should push messages missing `userId` for both kinds alongside valid ones. It should assert that only the valid room mate's events are heard, in order, and nothing more. It should also cover that the player's own win (user 7) is not heard.